In the Sen Salavan example scene, Banneker stands too close to where the player spawns. Walking right from x = 0 starts his meeting almost at once, which leaves little room for anything a test or a player wants to do first, such as checking the location display or walking a short stretch. I want the meeting to start noticeably later. The rest of Main Street should keep its relative layout, so Banneker's later walk to his ship and the launch platform still line up. The floating platform should also wait longer at each stop, so that getting onto it is not a tight timing race.

The scene builder places Banneker at x = 6 and his halt transform at x = 5. According to the header comment, walking past x = 4 starts the meeting. The player begins at x = 0 inside the Location Display Trigger and walks at 2 units/s, so the meeting begins about two seconds into any rightward walk. That is too soon to separate "the player arrived" from "the meeting began". Once the player is more than 30 units from Banneker, SalavanManager sends him to the ship point at x = 45, and the Launch Platform sits at x = 48.

Moving only the NPC would break these links. The meeting trigger is tied to BannekerHalt, so the halt has to move with him. The 30-unit rule is measured from Banneker, so the point where the player leaves him behind shifts too. The plan is to move Banneker to 9 and the halt to 8, so the meeting starts past x = 7. Then I move the ship point to 46 and the launch platform to 49. That keeps the platform three units beyond the ship point, as it is now, and the header's "past x = 36" becomes "past x = 39". I'd rather shift this whole chain together than retune the distance threshold inside SalavanManager. That threshold is game logic, and this is only example layout.

The Dish Sweeper stays at 15, so it is still beyond Banneker. The Sign at -4, the Market Door at -8 and the floating platform at -14 are all left of the start and are unaffected. At 2 units/s, x = 7 is reached in about 3.5 s, still before the speed-up the header describes after 4 s, so the approach stays at the slow pace. I should check that nothing else assumes Banneker's Interact range overlaps the start area. Interact reaches about 2 units, and he is now well outside that from x = 0.

FloatingPlatform's waitTime goes from 2 to 3 seconds. That gives more slack to jump onto the low step before it rides up to y = 4. Speed and the two stops stay as they are. The header comment has to be rewritten with every new coordinate, because tests and readers rely on it as the map. Any scripted walks that currently stop at x = 4 or aim at 36 or 48 probably need a look, and they should be updated to the new marks.

A test should pin down a few things. Walking right does not start the meeting before x = 7, and it does start it near the halt at 8. After the mission brief, walking past x = 39 sends Banneker to x = 46, and the Launch Pad shows at 49. The platform also pauses a full three seconds at each stop.